The placeholder animator controller turns any person in a front-facing aisle step state to face back whenever Backwards is on, even if that person is not actually stepping onto the aisle. Only people really stepping onto the aisle should get the back-facing variant. Otherwise unrelated animations flip, and animation state tests give misleading results.

Right now, every update PlaceholderAnimatorController loops over "Left" and "Right". If the Backwards bool is set and the current state is StepOn{side}AisleFrontFacing, it plays StepOn{side}AisleBackFacing. Nothing checks why that state is active, so anyone who lands in it with Backwards on gets flipped. The rule the class summary describes is narrower: a step onto the aisle with Backwards on faces back. The step-onto-aisle behaviour is represented by a StepOnAisleBehavior component, so I add a GetComponent<StepOnAisleBehavior>() presence check to the condition. I considered a new animator parameter instead, but it would have to be set by whoever drives the step, and the component already marks that.

The seat-block rule above stays as it is. I also update the summary comment to name StepOnAisle. A test should pin down two cases: with Backwards on and the component present, the state switches to the back-facing one; with the component absent, the front-facing state is left alone.